The code is cluttered with casts that do nothing. Enumerators are recast to the interface they already implement, and integer literals are wrapped in (short) casts when they are passed to image loaders. Remove this noise so the code reads clearly. Behaviour must not change.

In this file, the expiry loop calls MoveNext on `entries` through an explicit cast to System.Collections.IEnumerator. That cast is unnecessary, because IDictionaryEnumerator already inherits from IEnumerator. LoadFlagImage passes `(short)23000` as the third argument of LoadImageById. The same patterns show up in other callers: image loads in the slot machine screen, ObjectSprite and TileSheet, an enumerator loop in the packet handler, and upcasts to FrameRenderer, GameState and double. I'm stripping them everywhere so the style stays consistent, not just in this file.

The risky part is the literals. Dropping the cast only works if the third parameter of LoadImageById accepts an int constant. For a short parameter that works only when the value fits in a short, and 23000, 25000, 24000, 8000, 94, 118 and -21 all do. I still need to check that no int overload of LoadImageById exists, because one would silently change which method is called. For the double casts, the divisor 100.0 already forces floating-point division, but that holds only if ScrollOffset + ScrollVelocity is a numeric type; any overflow of the sum is unchanged, because the old cast was applied only after the addition. A test should confirm that image loading and expiry give the same results as before.